The boss script is hard to read because several names say the wrong thing. In the movement code a variable called `step` actually holds the distance to the target. The projectile code uses cryptic names like `cc` and `colli`. The attack-delay coroutine's name claims milliseconds, but the delay is waited in seconds. The mode picker calls its random value a `seed`. I want names that say what each value is, with gameplay left exactly as it is. Anyone tuning the boss should be able to trust the names instead of working backwards from the math.

In `moveTowardsPlayer` and the move-back-to-start routine, the value named `step` is the result of `Vector3.Distance` between the boss and its target. It is then used as a divisor, so that `Time.deltaTime * bossMoveSpeed / step` gives a lerp fraction that moves the boss about `bossMoveSpeed` units a second. Calling it a step suggests it is the amount moved per frame, which is the opposite of what it is. The existing comment even talks about "keeping step above" the threshold, which only makes sense once you realise step means distance. I'm renaming it to `distance` in both places and rewording that comment to match. The comment's guarantee still reads correctly afterwards. The branch only runs when the measured distance is greater than `moveToPlayerDistance`, so the divisor can't be zero as long as `moveToPlayerDistance` is at least zero. The renamed variable holds the same value, so that reasoning doesn't change.

The firing code repeats the same block in three branches, one for each projectile colour. Each block collects the colliders on the object tagged "Boss" into `cc` and loops over them as `colli` to call `Physics.IgnoreCollision` against the new projectile. I'm renaming these to `bossColliders` and `bossCollider`. Each declaration sits inside its own `if`/`else if` block, so using the same names in all three branches doesn't clash. The code suggests pulling the three copies into a shared helper, and that would be a reasonable next step. I'm keeping this pass to renames so the change stays trivially reviewable and carries no risk of shifting when `nextFire` is set or which prefab is spawned.

`waitForTimeInMSThenAttack` does `yield return new WaitForSeconds(delay)`, so its `delay` is in seconds, not milliseconds. Anyone reading the name could pass values a thousand times too large. I'm dropping the unit from the name rather than adding a seconds suffix, because the `float delay` parameter plus `WaitForSeconds` already makes the unit clear.

In `changeBossModeRandomly`, the value from `Random.Range` selects which behaviour runs. It isn't a seed for anything, so I'm calling it `mode`. I'm leaving the body of that method, including the range arguments, exactly as it is. This pass only renames.

The coroutine rename is the one place a rename can fail at runtime rather than at compile time. If any call site starts it with `StartCoroutine("waitForTimeInMSThenAttack", ...)` using a string, the compiler won't catch the stale name. The coroutine would then quietly stop running. I still need to search the project for that string, and for any `StopCoroutine` by name, and update them. Calls that pass the method directly will simply fail to compile until they are fixed, which is fine. Nothing here is serialized, and the local variables aren't visible to the inspector, so no scene or prefab data should be affected.

Since behaviour must not change, the check is a before-and-after comparison in play mode. The boss should close in on the player at the same speed and stop at the same `moveToPlayerDistance`. It should return to `startPos` the same way. Each projectile colour should still pass through the boss's own colliders. The delayed attack should still fire after its delay in seconds. A test worth pinning down is that the delayed-attack coroutine actually runs, which would catch a missed string reference.